The sales quotation simulation job test never goes through the client. It opens the quotation and calls OnMRPCalculateButtonPressed directly on the form object, passing an empty scenario list. So it bypasses the MRP check button, the simulation parameters form and its Calculate, which is the path a user takes. It also never checks what the simulation writes back to the quotation's lines. I want the test to drive the job the way a user does, with MTOAdvRecommendation on, and to confirm that the line gets its MTO begin and end dates and the scenario. A regression there would otherwise go unnoticed.

Right now the test adds a quotation for the test item with a ship date 30 days out and loads it with "record 149". It then reaches into the add-on, casts the form to SBOFrm_SalesQuotation, and calls OnMRPCalculateButtonPressed with myKey and an empty list of scenario rows. After that it closes whatever forms of types 149, 65215 and 65217 are open. It asserts that the loaded answer holds no "error" and otherwise only on the database: the scenario exists, it is flagged IsQuotation, and a recommendation for the item with quantity 5 was created. The summary describes the job as "what OnMRPCalculateButtonPressed runs and stores". That is a method-level view, not the job a user runs.

The gap is that the parameters the client actually sends are never exercised. Those are the scenario set on the simulation parameters form, the click on its Calculate button, and whatever forms Calculate opens. The effect on the quotation lines is never checked either. The MTO dates on the line depend on the recommendation knowing which top order line it was made for. The business layer that builds the references is getting a change so that the recommendation carries the reference's TopOrderDocLine. So the test should pin that outcome at the line level.

The plan is to drive it through console commands. Open the quotation with "record 149", click BXPPS101 and take the opened form of type BXPPSSQSP. Set MyScen to myKey and click BtnSQC. Then close the form of type 65217 that Calculate opens. The job depends on MTOAdvRecommendation, so I read the current value through ServiceManager.ConfigService, set it to true, and restore it in a finally block. Restoring it matters because the collection shares one client with other tests, and a failed regex or assert must not leave the config changed. I keep Calculate's answer outside the try block and assert after the finally that it holds no "[smt_Error]". That way an error still reports cleanly once the setting is restored.

For the line check I read the rows of matrix 38 on the quotation form while it is still open. I match the due date formatted yyyyMMdd for both the MTO begin and end (U_BXPMRPBDt, U_BXPMRPEDt) with times 0000, then the scenario key. I also include the leading "0 | N" columns so the match stays anchored to the first line. The exact column layout of the rows output is an assumption and needs a look against the console's format before I rely on it. Then I close the form myself instead of sweeping forms by type.

The database assertions stay as they are: the scenario is resolved by code and is a quotation scenario, and the recommendations for that scenario include one for myKey with quantity 5. Together with the line-field match and the absence of errors in Calculate's answer, this covers the user path from button to stored data. The old direct method call, and its need for the form class and an empty KeyValuePair list, drops out of the test. I update the summary to say the test covers the MRP check and Calculate as the client sends them.